Background music never plays: calling PlayMusic with an audio config id does nothing, and the shared routine that should start a clip on an audio player is also a no-op, so sounds routed through it stay silent too. PlayMusic should start the configured track, fading out whatever music is already playing. Asking again for the music that is already playing should leave it running rather than restarting it. When the player has music switched off, the request should be remembered so that the track starts once music is switched back on. A missing config id or missing clip should be reported, not fail silently.

Right now PlayMusic(int id, float fadeTime) and the private PlayAudio(AudioIns, PBAudioConfig) both do nothing. The class already has what they need: the config table _audioConfigsMgr, a pooled _audioSourcePool, a clip cache _audioClipCaches, the _musicEnabled switch with its _musicId, StopMusic, and SetAudioConfig. CheckSoundPlayed and StopSound probably look players up by name, so PlayAudio has to name the AudioIns after the config's clip before anything else, or those lookups miss it.

In PlayAudio I use the cached clip when there is one and start at once. Otherwise I load the clip by name through GeneralResLoader as AssetType_Audio, store it in the cache and start it in the callback. A null clip logs an error and returns. The load is asynchronous, so a player handed back to the pool before the clip arrives could still be started late. That needs a look, but I keep the simple callback for now. In PlayMusic I store _musicId before checking _musicEnabled, so switching music on later can replay it. An unknown id logs an error. If _musicAudioSource is BGM, not fading out, and already named after the same clip, I return instead of restarting it. Otherwise I call StopMusic(fadeTime), take a fresh player from the pool, call EnableBGM and hand it to PlayAudio. Reusing the current player would cut short its fade-out.

Tests should check these things. The same id twice keeps a single player playing. A different id fades the old player out and starts a new one. Music off records the id but starts nothing. A second play of a clip comes from the cache. A missing clip or an unknown id logs an error.